When a saved history query whose sort is descending is loaded back into the History Filter dialog, the sort direction comes back as ascending. The sort field itself is selected correctly, but the Descending radio button for each of the three sort slots stays unchecked. Users who saved a descending order lose it silently, and saving the dialog again writes an ascending sort. Loading a query into the dialog should restore the descending direction for every sort slot, so that a save-and-reload keeps the sort exactly as it was.

When the dialog is populated from a VaultHistoryQueryRequest, each of Sorts[0], Sorts[1] and Sorts[2] is masked with SortFieldsMask (0x7FFF0000L) to get the field code for the combo box. Descending is detected by checking whether that same masked value equals the whole mask. That only holds when every bit in 0x7FFF0000 is set. A real entry is a field code combined with VaultEnums.ValueRestrictions.DESCENDING, so the test never matches. The comment on the constant describes that same wrong idea.

The direction is its own bit, VaultEnums.ValueRestrictions.DESCENDING, which lies outside the mask. So I'll test for that bit directly: (Sorts[i] & DESCENDING) == DESCENDING. I don't want to tweak the mask comparison or add another mask-based constant, because direction isn't part of the field code at all. Reusing the enum constant keeps the reader in step with whatever code writes the bit when the query is saved. Field extraction stays on SortFieldsMask. Since the DESCENDING bit falls outside the mask, the combo box still gets a plain field code. I'll reword the constant's comment so it no longer claims that a full mask means descending.

All three slots share the same bug, so all three get the same fix. The code that turns the radio buttons back into Sorts probably already ORs in DESCENDING, and I still need to check that. The test should build a request whose Sorts holds hqsDateAscending combined with DESCENDING, push it through the dialog and back out, and assert that Sorts is unchanged. That pins down both the field code and the direction in one round trip.